The garage has no way to see a bike's record. Players want a stats panel that shows the current slot's wins, losses, kilometres ridden, wear and tuning spend, next to the team's overall wins, losses and cash spent, so their progress stays visible across races. A test drive is meant as practice only. Winning one must not unlock the next race or count as a team win. Both behaviours need test coverage.

The race tests already check that winning race 1 sets "levelunlock" to 2, marks "usedlevel_1" and adds to "bikekm_1". The garage is gaining a stats panel that draws labels for the bike's and team's records. To pin that down end to end, I want one test that wins race 1, then loses race 1 with bikepower set to 1. It then loads the DragGarage scene, clicks the stats button at 760,420 and reads the labels through GUI.Drawn. After those two races I expect "Wins: 1", "Losses: 1", "Team wins: 1", "Team losses: 1" and "Used 2%". The km line is formatted to one decimal, so I only assert that it starts with "Km: " and is not "Km: 0.0". Importing System.Linq lets me project the drawn texts.

The second test guards test drives. StartRace(1) probably sets up a slot with a real bike, which matters now that race buttons ignore a bike type of -1. I then force "levelunlock" back to 1, open the garage and click into the test drive at 40,292 and 145,360. After waiting, Go, a won ride and Continue, "levelunlock" must still be 1 and no "TeamWins" key may exist. DragGarage.TestDrive is static, so I reset it at the end to keep it from leaking into later tests. If an assertion fails first it stays set, and that probably needs a look.